The first-sale Excel import test builds its own input workbook row by row in code before running the import. This buries the test's intent under spreadsheet-building boilerplate and ties the test to the spreadsheet library. The test should use a ready-made sample sheet holding the same three cases: a new drug, a code the ERP already holds, and a code too long for the drug table.

Right now ExcelOp_creates_the_new_drugs_and_writes_each_row_result_into_the_sheet opens an XLWorkbook, adds a "首营" worksheet, and fills cells from a jagged string array. The array has a header row (序号, drugCode, drugName, spec, maker, unit, 结果) and three data rows: FS00001, which should be a new drug; YP00001, which is probably already seeded in the ERP data; and FS-CODE-LONGER-THAN-THE-COLUMN, which should fail on column length. It then saves the workbook to firstsale.xlsx under fixture.DataDir. Around twenty lines of setup go into writing the input, and that hides what the test checks. I plan to replace the whole block with a File.Copy of a prepared sample workbook from the test output directory, found through AppDomain.CurrentDomain.BaseDirectory, and leave a short comment naming the three cases.

A fixture file is better than a helper that builds the sheet in code. It is the kind of file users actually import, and people can open it and edit it without recompiling. The sample must match what the in-code version produced exactly: the same sheet name, the same header text, and an empty 结果 column, so the later assertions still hold. It also has to be copied to the output directory through the test project settings, which I still need to check. File.Copy throws if the destination already exists, so the data directory must be fresh for each run. After this, the ClosedXML usage in the test may only be needed for reading the results back.